Validation of CommodityCode and CustomsOfficeCode rejects codes it should accept. A five- or eight-digit customs office code such as "12345", or a full ten-digit commodity code such as "8471300000", fails even though the pattern lists those lengths. In practice only the shortest form passes. Every class that carries these two patterns, across all schema versions, should accept exactly the lengths listed (2, 4, 6 or 8–10 digits for commodity codes; 2, 5 or 8 for customs offices) and reject everything else. Real declarations otherwise fail validation. The documentation comment describing this behaviour should also be accurate.

Today CommodityCode carries the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. CustomsOfficeCode carries `[0-9]{2}|[0-9]{5}|[0-9]{8}`. RegularExpressionAttribute runs a single Regex.Match and counts the value valid only if that match starts at index 0 and covers the whole string. .NET alternation is leftmost-first, so on "8471300000" the first branch, `\d{2}`, succeeds on "84". The match is two characters long, not ten, and the value is rejected. The engine has no reason to try the longer branches. That is why only the shortest alternative ever validates. The summary comment claims the attribute "anchors the whole value", which is misleading: the attribute compares lengths, but the pattern itself does not anchor.

One option is to reorder the branches longest-first. That works only because of the engine's branch order, and it is easy to undo in a later edit. I would rather wrap the alternation in a non-capturing group and anchor it with `^` and `$`. With anchors, a short branch can only succeed if it reaches the end of the string, so the engine backtracks into the later branches. The result then no longer depends on branch order. I also reword the comment so it says the pattern anchors the value.

The same two patterns sit in many other generated classes across the v1_5_x, v1_8_x, v1_9_3 and v1_10_0 namespaces, and in DestinationCustomsOfficeCode and BorderCustomsOfficeCode. Comments in this file say the two CustomsOfficeCode patterns must be kept identical. All of them need the same anchored form, or the types will disagree about the same code. Anything else that reads the pattern string, such as schema export or client-side validation, probably still needs a look, so the anchors don't clash with how it wraps the pattern.

For edge cases, `$` in .NET also matches before a trailing newline. The attribute's length comparison still rejects "84\n", though, so that adds no hole. Tests should check that "84", "8471", "847130", "84713000" and "8471300000" pass as commodity codes, and that "847", "84713", "8471300", "84713000000" and "8471 30" fail. For customs offices, "12", "12345" and "12345678" should pass and "123" and "123456" should fail.